The sticker kitchen window has two faults. When the server rejects a production document, the window just returns and shows the user nothing, so staff think the document was sent. Navigating groups, going back or searching often leaves the product button grid in a bad state. We want a visible error for a rejected document and a grid that always shows only the current buttons.

When ProductionDocument returns a result whose Valid is false, the code returns quietly. Nothing reaches the operator, and nothing is added to DB.ActsToCheckColl. I'll put an AddErrorMessage call with "Документ не отправлен" and the "Kitchen" source just before that return. The success path stays as it is. A null result already throws "Error send production document.", so that case is not silent.

The grid problem comes from _allButtons. In the group-click handler, the search handler and the back handler, each button in _allButtons is removed from productGrid.Children, but the list itself is never emptied. The next rebuild probably appends to it, so the list keeps growing with stale buttons and later removals iterate over dead entries. I'll clear _allButtons right after each removal loop. I could clear it inside GenerateButtons, but clearing next to the removal keeps the list in step with the grid, and the other kitchen window gets the same fix. A test should go into a group, back out and search repeatedly, and check that _allButtons.Count equals the number of product buttons in the grid each time. It should also check that a response with Valid set to false shows the error.